There is no test confirming that approving an order through the SaveOrderApprove endpoint actually stores what the approver typed in. For a flight, that means the ticket number entered per passenger. For insurance, it means the policy number. If either value is silently dropped, staff see "Success" while the booking has no ticket or policy recorded. We want coverage that proves both get saved.

Existing tests in this class exercise SaveOrderApprove mainly through the approval step records it writes, such as Bookingid, isApprove and UserId. None checks that the form's per-passenger ticket fields or the insurance policy field reach the database. The flight form probably sends ticket numbers under keys like "PaxId-1", the suffix being the passenger id. The insurance form probably sends "Ins_PolicyNumber". These are the inputs most likely to be mishandled by parsing or a wrong btype branch, so they deserve pinning. I don't plan to change the controller. I'll add one Fact that seeds a BookMaster 41 with a single BookPaxDetails row, PaxId 1, signs in, and posts twice: once with btype "Flight" and a ticket number, once with btype "Insurance" and a policy number.

The test should assert that both responses read "Success". It should also check that the recorded SQL calls contain exactly one UPDATE on [BookPaxDetails] carrying "176-1234567890" and exactly one UPDATE on [BookMaster] carrying "POL-77". Using Single also guards against duplicate updates. I'm matching on the statement prefix and on parameter values rather than full SQL text, so column ordering and naming changes won't break the test. Whether the flight post also touches BookMaster, or insurance touches BookPaxDetails, still needs a look, because Single would fail in that case.